The file conversion in Conversions misbehaves on some machines and is hard to diagnose. Dates such as "01.10.2013" must parse as day-month-year no matter the system culture. When a line fails, the error message should quote that line. On failure the process should still exit with -999.

In the conversion loop, each input line is collapsed to single spaces and split. Its first field goes to DateTime.Parse with no culture. The result is shifted by one day and six hours and then written in dd.MM.yyyy HH:mm form. Parsing with the current culture means a machine with en-US settings can read "01.10.2013" as January 10, or fail outright. The input is plainly German-style, so I pass a de-DE CultureInfo to Parse rather than switching the thread culture, which would affect other code. ParseExact would be stricter, but I am not sure the inputs always carry a time part, so I keep Parse.

The catch block prints "in line '':" with nothing between the quotes. I put inputline there. It then calls the VB End statement. I replace that with Environment.Exit(Environment.ExitCode) so it matches QuitError in the web service module, which makes the same change, and so the exit code -999 is handed back explicitly. A test should check that "01.10.2013 00:00" becomes "02.10.2013 06:00" under an en-US culture, and that a bad line is named in the message with exit code -999.